For GPA 2172 saturated analyses, the wet water content comes out wrong. It should equal the vapour pressure of water at 60 °F over the base pressure: 0.2564 / 14.696 psia, about 1.745 %. A wrong water fraction skews every wet-gas result built on it.

Today the Pwsat constant is built with a per-pressure conversion, UTPerPressure from millibar to psia, yet it is labelled as a UTPressure in psia. The Saturated branch then reads GetConstant("Pwsat").Value and divides it by Pb. An inverse-pressure conversion turns 0.2564 into something that is not 0.2564 psia, so the ratio is off. Reading the raw Value also depends on whatever unit the constant is stored in. I will build the constant as a real pressure, converting 0.2564 psia to Pa with UTPressure. In the saturated formula I will read it through OutputUnit[PressureUnits.psia], the way Wmeas is read through a named unit. That keeps the displayed psia label honest and makes the formula independent of the storage unit.

The test needs both GPA 2172 references, K249 and F108. It sets Methane to 1.0, selects the 14696 base-pressure option and the Saturated analysis. It then asserts that Wet_WaterContent equals 0.2564 / 14.696 × 100 to 9 decimal places.